When a video is reopened or reloaded in the editor, the back-one-frame and forward-one-frame buttons stop stepping by exactly one frame. Each press moves the player further than it should. A single press should move exactly one frame however many times the video has been loaded, so that subtitles can be timed precisely.

The setup code for the frame-step buttons runs on every load. Each run sets the Alpha and Visibility of backOneFrameButton and forwardOneFrame and attaches a new lambda to their Click events. The method already receives a reloadFile flag. Probably nothing ever detaches the earlier handlers, so each reload adds one more copy of the handler. One tap then calls every copy and seeks the exoPlayer several times. The fix is to attach the handlers only when reloadFile is false. I could instead keep named handler fields and unsubscribe them before subscribing again, but the existing flag already tells me whether the buttons have been wired, so guarding the subscription is simpler. The Alpha and Visibility resets still run every time, which is fine. I should check whether any other click handlers in the same setup path have the same problem.

A test should pause at 1000 ms, click forwardOneFrame once and assert that the position becomes 1040, which is one frame at 25 fps. It should repeat this after a reload, and cover the back button too.